The relation classes in the data access layer force every field made by the entity field factory into the concrete EntityField2 type before pairing it in a relation. This ties the relation definitions to one concrete field class and clutters generated-style code. The relations (for example QuyHoachSuDungDat to LoaiMucDichSuDung and to Xa) should be defined without those casts, the same way in every relation class, and still produce the same primary key and foreign key pairs.

Right now each relation property builds an EntityRelation and calls AddEntityFieldPair with fields from EntityFieldFactory.Create, each wrapped in an explicit (EntityField2) cast. Some pairs already mix in a static accessor such as XaFields.XaId with no cast. So AddEntityFieldPair probably accepts a field type that is wider than EntityField2. If so, the cast adds nothing at compile time. At run time it only adds a way to fail if the factory ever hands back a different field implementation. The pairing is the same with or without the cast.

I'll drop the casts and pass the factory result straight through. I could instead replace every factory call with the matching static Fields accessor, as the Xa side already does. That touches far more, though, and I'd have to confirm that such an accessor exists for every entity. Dropping the cast is the smallest change that removes the dependence on the concrete type. One thing to check is overload resolution: AddEntityFieldPair must have an overload that accepts what the factory returns, and the call must not become ambiguous, especially where one argument is a static accessor and the other comes from the factory.

The same pattern runs through the other relation classes, such as those for CauHinhBienDong, LoaiMucDichSuDung and Xa. They need the same treatment so the code stays consistent, and any remaining classes still need a look. A test should build each relation and check that its field pairs name the expected primary key and foreign key fields. Ideally it also checks that a join or prefetch across QuyHoachSuDungDat to Xa still produces the same ON condition.